The collapse tool can only do its work through Main, which first runs the startup and licence step and then reads the process command line. So there is no way to run collapsing on a prepared file in an automated test. I want the collapse work callable directly with a command-line string, behaving exactly as it does now.

Today Main does everything in one procedure. It sets up the dialog and the licence step, then reads Command(), trims it, upper-cases it and strips quotes into Arguement, and carries on with the collapse. One On Error GoTo CleanUp covers the whole body. Because the input is tied to the process command line and sits behind the startup step, a test cannot give it a file name in a temporary folder. I will move everything after the licence step into a public CollapseFile(CommandLine) and have Main end by calling CollapseFile(Command()). The same split goes into Expand (ExpandFile) and ToCSV (ConvertFile), so one test project can drive all three.

VB labels belong to a single procedure, so On Error GoTo CleanUp has to move into CollapseFile along with the CleanUp label below it. SafeFSO and IncludeFile move with the work. Main keeps only the dialog, the title, the licence locals and Arguement. The input handling stays the same. Any End statement left on the work path would end the test host, so the code after the split still needs a look. Tests should check that expanding and then collapsing restores MODEL.INP and recreates PART1.INP. They should also check that a missing input and /? each print their console message.